A text entry that has no owning text structure manager throws a null reference as soon as its GUI is drawn or its line renderer is created. The GUI should still draw in that case, minus the manager-only pieces (depth slider, camera freeze on hover), and line creation should just skip finding or making a line. Separately, an endpoint that is not placed yet (still at zero) shows as a stray segment to the world origin or a stale point. Unset endpoints should draw nothing visible until they are placed.

The GUI method of this text data class calls into `textStructureManager` all the time. It asks `IsDepthSliderVisible()` to decide whether to show the depth slider. It calls `FreezeCamOnHover` after the text field, the position button, each line button, the add and remove buttons and the remove-label button. `CreateLineRenderer` builds the lookup name from `textStructureManager.GetPostfix(this)` before any null check. The later `else if (textStructureManager != null)` branch shows that a missing manager is already meant to be a legal state, but the earlier calls fail before that branch is reached.

I want the smallest fix that keeps the current behaviour when a manager is present. So I'm guarding each manager call with a null check and not adding an early return from the GUI method. The text field and buttons don't depend on the manager, and their flags (`setTextPosition`, `setLinePositions`, `addLinePosition`, `removeLinePosition`, `remove`) should still be set so the entry stays editable. Hover-freezing and the depth slider are the only parts that need the manager, so only they disappear. In `CreateLineRenderer` I make the `GameObject.Find` conditional and yield null when there is no manager. The next check, `line.transform.parent == textStructureManager.transform`, only runs when `line` is non-null, which now implies the manager exists. The existing `else if` then skips creation, and no separate guard is needed there. I'll still check whether other callers of `GetPostfix` or the manager's transform run on this path without a check.

The line drawing is the second problem. The vertex count is set to twice `line3DPositions.Length`, but the loop only writes a pair when an endpoint differs from `Vector3.zero`. For unset endpoints the pair keeps whatever the renderer held, which is probably the default origin or old data from before a resize. That shows up as a spurious segment. Shrinking the vertex count to only the set endpoints would break the fixed mapping of index i to vertices i*2 and i*2+1. So I'll keep the layout and write both vertices of an unset pair as `text3DPosition`. That gives a zero-length segment.

Edge cases: an entry with a single endpoint hides the "-" button through the existing short-circuit, and that stays as is. The `FreezeCamOnHover` call for that rect still runs when a manager exists, as before. An endpoint that really sits at the world origin is still treated as unset. That is the existing sentinel, and I'm not changing it here. Because the zero-length pairs sit on the label, a line renderer with wide caps might draw a small dot there, which seems acceptable.

For tests: draw the GUI of an entry with a null manager and check that no exception is thrown, that the slider is absent, and that button flags still toggle. Call `CreateLineRenderer` with a null manager and check that `lineRenderer` stays null. With a manager and a mix of set and zero endpoints, check that every unset pair's two vertices equal `text3DPosition`, that set pairs go from label to endpoint, and that the vertex count is twice the endpoint count.